The filmstrip gets two things wrong. Its thumbnails are not drawn as the actual image data. Once the strip is full, it does not drop the oldest picture. Instead it throws away one near the end, so the very first result, for example a failed inspection, stays in the strip for good. I want the newest images shown correctly, each with its pass/fail border, and the oldest one rolled off.

New pictures go in at index 0 of listPictures, so the oldest entry is always the last one. The trimming step runs when the count is above MAX_RECORDS, and it removes index MAX_RECORDS−1. When the list holds MAX_RECORDS+1 entries, that index is the second-to-last entry, not the last. The oldest entry is never evicted and stays pinned at the tail. I will remove index Count−1 instead. That keeps the same size bound of at most MAX_RECORDS+1 entries, but it actually discards the oldest picture. I will also correct the comment, which currently describes the wrong index.

Separately, the thumbnail paint calls buffer.Render with CH_NO_CHANNEL_FORMAT. I will pass CH_RAW_DATA so the buffer is probably rendered from its raw pixels. A test should put a strip in a form and feed it a failed picture and then a passed one. It should check that the newest, passed picture gets a green border in the first cell and the older, failed one gets a red border in the next cell. It should then add enough passed images to overflow the strip. The list should settle at the bound with only passed entries left, which proves the first failed picture rolled off.